The device wizard has two problems. When the form opens, the initial device type is chosen before the enrollment combo box has any items. For the non-removable types, the type-change handler tries to set an enrollment selection that cannot exist yet. Separately, plugging or unplugging a device while the wizard is open runs media detection on a WMI thread rather than the UI thread. That thread then touches the media list and the device collection, which belong to the UI thread. The wizard should pick its initial type with enrollment already populated, and it should refresh the media list on the UI thread when devices change.

During initialization, the code sets comboBoxType.Text to the first item before filling comboBoxEnrollment. Setting that text raises SelectedIndexChanged, and the handler loads the custom device from the fields. According to the note I'm writing next to it, for non-removable types the handler also selects an enrollment entry. At that point the enrollment combo is still empty, so that selection cannot succeed. After the handler returns, the constructor sets comboBoxEnrollment.SelectedIndex to 0 anyway. The fix is ordering: add the three enrollment items and select index 0 first, then set the type text. The comment should say why the order matters so nobody moves it back. I still need to check the handler body to see whether it relies on anything else that is set later in the same method.

The watcher is a ManagementEventWatcher on Win32_DeviceChangeEvent. Its EventArrived callback arrives on a WMI thread and calls listViewMedia_Populate directly. That method works on the list view and the collection, and the collection's AfterAdd handler probably touches controls too. I'll marshal the call with BeginInvoke and a MethodInvoker instead of Invoke. Invoke would block the WMI thread and could deadlock if the UI thread is stopping or disposing the watcher in Dispose while the callback waits. I'll guard the call with IsHandleCreated, because BeginInvoke throws if the handle doesn't exist. Events that arrive before the handle exists, or after it is gone, are simply dropped. A race during disposal is still possible, and I should check that Dispose stops the watcher before the handle is torn down. The comment at the watcher setup needs updating to say the handler posts to the UI thread.

Tests should check three things. First, right after construction for a non-removable family, both the enrollment selection and the type selection are set as expected. Second, raising a device change from a background thread ends up running populate on the UI thread. Third, an event raised before the handle is created does not throw.